The running linear regression over timestamps and raw volume readings in the iPerl head code gives wrong slope and offset once timestamps get large. Products of two timestamps, or of a timestamp and a volume, appear to wrap. The fit should stay correct across the full timestamp range.

The code keeps running sums over a FIFO window: sumXX, sumX, sumXY, sumY and N. When the FIFO holds FIFO_SIZE entries, the oldest sample's contributions are subtracted before the newest are added. The products timestamp * timestamp and timestamp * volumeRaw are computed in the operands' own integer type, probably int or long, before being added into the sums. With millisecond-style timestamps that climb steadily, the square overflows silently long before the sums themselves would, and the removal path then subtracts the same wrapped value that was added. I will cast the first operand to decimal so each product is formed at full precision. That probably means sumXX and sumXY must be decimal already, or must become decimal; I still need to check their declarations and the later slope math that reads them.

Widening only to long might still overflow for squared large timestamps. Using double would bring rounding drift into a sum that is repeatedly added to and subtracted from. Decimal keeps both the add and the removal exact, so they cancel. sumX and sumY stay as they are because plain sums overflow far later. A test should feed timestamps near the top of the 32-bit range through more than FIFO_SIZE samples of a known line. It should check that the fitted slope matches that line and that the sums return to zero contribution once the old samples have left the window.